Each kind of inspection plan (the default, patrol, safety and ambient) has a maintenance list and a task list, both meant to show the tasks that the database's own procedure generates from a plan. Nothing checks that these lists actually run for a signed-in user with a role, or that a generated task appears with its plan's name and its level's name. A query error or a missing join could go unnoticed for one kind while the others work. I want every kind covered so that a generated, unfinished task reliably shows in both of its lists.

The existing tests drive the CpComPatrols class through Site.Call and check the JSON it returns. Some also check the SQL it records, as the project-point test just above does. As far as I can tell, none of them look at tasks, only at plans, levels and points. Tasks come from a database procedure, so a test cannot get one just by calling a save command. That is probably why this path has no coverage.

I won't run the generating procedure. It most likely depends on schedules and the current date, which would make the test fragile. Instead I'll build the inputs it would normally leave behind. First I save a task level with SavePatrolLevel and take its GUID from the recorded INSERT INTO Tb_CP_TaskLevel. Then, for each kind, I save a plan with SavePlanTemplate plus the kind suffix and read its id from the @PlanId parameter in the recorded SQL. Finally I insert a row straight into Tb_CP_Task plus the same suffix, linking the plan and the level. The task list is probably scoped to the caller's roles, so I also give a test user, t29user, a role through Tb_Sys_Role and Tb_Sys_UserRole, and I make both calls with LoginUserCode and LoginCommID set.

There are a few edge cases. I filter both lists by PlanName=t29Plan, which is a prefix of every kind's plan name. A total of exactly 1 therefore shows both that the filter matches partially and that each kind's list reads only its own task table, not the tables of the kinds whose tasks were inserted before it. The task runs from 2024 to 2099 and I query with Flag=未完成, so it should count as unfinished whatever day the test runs. The empty suffix for the default kind has to build correct table and command names just like the suffixed ones.

The test should pin down four things for every kind. The maintenance list returns a total of 1. The row carries "PlanName" equal to the kind's own plan name. The row carries "TaskLevelName":"t29Level", which proves the level join works. The task list with the unfinished flag also returns a total of 1. I'll also assert that no recorded statement begins with "NOT RUN". A statement that fails to run would otherwise show up only as an empty list, and I want to be told that the SQL itself broke, not merely that nothing matched.

Nothing outside the test file should need to change for this. If a kind fails, the fix belongs in that kind's query, not in the test. The CsEquipment plan-audit lists are getting a similar every-filter check alongside this one.